In the code that builds a two-item wall sequence, the items are called newItem and newItem2. These names hide that order 1 plays first and order 2 second. Renaming them to show their place in the sequence makes the setup easier to read, with no change in behavior.

Right now the method creates two WallSequence.WallSequenceItem objects, gives them m_nOrder 1 and 2 with an m_nDuration of 30 each, and adds them to newWallSequence.m_lstWallSequenceItem in that order. It then passes the sequence to systemManager.SVMC_AddWallLayoutSeq. The comment above explains the ordering and the total of 60, but the variables are named newItem and newItem2. Those names say nothing about position, and the bare "2" suffix reads like a leftover. I will rename them to firstItem and secondItem so the names agree with the comment and with the m_nOrder values.

This is only a rename inside the method. Every assignment and both Add calls need updating, and the values and the order of the Add calls stay exactly the same. I don't plan to pull item creation into a helper or loop for just two entries, because that would add more structure than it saves. There is no behavior to test. It only needs to compile and produce the same sequence.